While Billy is serving detention, he can still be pulled away. If the player runs where the principal can see and angers him again, Billy goes after the principal even though he is supposed to stay put. Billy should stay put until his detention time runs out.

Right now Billy calls TargetPrincipal whenever a raycast from two units above him reaches "Principal of the Thing" first, the player's guiltType is "running", and priScript.angry is true. Nothing in that check looks at detentionTime. So once Billy is sent to detention and the principal gets angry again, Billy leaves his spot. The condition chain mixes && with non-short-circuit &, and since & binds tighter, every term has to hold. I'll append one more & term, !(detentionTime > 0f), so the chase is skipped while any detention time remains. I could instead return early from the method during detention, but that probably also skips other per-frame logic in it, so extending the condition is narrower.

The test should send Billy to detention and confirm he is stopped at (0, -100). Then it should make the player run in the principal's view so principal.angry becomes true. After waiting about 5 seconds, while the remaining detention of roughly 14–15 seconds has not expired, Billy should still be at (0, -100).